In FollowMove's trigger enter and exit handlers, the local variable is called `small` in both player branches. In the BigPlayer branch it actually holds a `BigMagic`, and in the SmallPlayer branch it holds a `SmallMagic`. So `small.smallTrans` and `small.bigMagic` read as if the wrong object were being used. That makes the carrying logic hard to follow and easy to break later. Each local should be named after the component it holds, and the platform parenting behaviour should stay exactly as it is.

FollowMove checks the other collider's name. For "BigPlayer" it fetches a `BigMagic` with `GetComponentInChildren`. If that component exists, `IsInMagic` is true, and the parent does not already match, it parents both the player and `smallTrans` to this transform. The exit path mirrors this: it clears both parents only when the player's parent is this transform. For "SmallPlayer" it fetches `SmallMagic` and returns early when `bigMagic.IsInMagic` is true. Both branches call the local `small`. In the BigPlayer branch that is actively misleading, because `small.smallTrans` looks like a small component pointing at its own transform when it is really the big-side magic reaching over to the small body.

I'm renaming the locals to `bigMagic` and `smallMagic` so each one matches its type. One option would be to share a single neutral name such as `magic`. I'm not doing that, because the two branches deal with different components, and naming each after its type makes the field accesses (`bigMagic.smallTrans`, `smallMagic.bigMagic`) read correctly. Inside the SmallPlayer branch, `smallMagic.bigMagic` now names the `SmallMagic` field of the same name. It does not collide with anything, because each local is scoped to its own branch.

The change is a pure rename. The null checks, the `IsInMagic` conditions, the parent comparisons and the early returns stay identical, so behaviour should not change. The existing comments already describe BigMagic and SmallMagic correctly and need no edits. Other files are probably unaffected, since these are locals. A quick play test should still pin down the behaviour: standing on the platform together in the magic field moves both bodies, leaving releases them only from the carrying platform, and a lone SmallPlayer in the field is not parented separately.